The method that merges the CElteZo type infrastructure manager into the shared TIMUtils.m_TypeInfrastructureManager uses the loop variable name item1 in all three of its merge loops. The name says nothing about what it holds, and it echoes the item1/item2 naming found elsewhere in the add-in manager. Readers have to work out from context that it is a key/value pair. I want the loops to read clearly, with a variable name that says it is a map entry, while merging the canonical-name, type-to-name and alias maps exactly as they do today.

Right now the method builds TIMUtils.m_TypeInfrastructureManager from the host items initializer. It then creates a second manager from CElteZoInitializer and copies three dictionaries across: CanonicalNameToTypeMap, TypeToCanonicalNameMap and TypeAliasMap. Each loop copies a pair only when the target does not already contain its key, so the host-side entry wins and Dictionary.Add cannot throw on a duplicate. All three loops name the iterated pair item1, which is a placeholder name, not a description.

I'm renaming the variable to entry in each loop. The name tells the reader it is a KeyValuePair coming from a map, and it works equally well for name-to-type, type-to-name and alias pairs. Nothing else in these loops changes: the ContainsKey guard, the Add call, and the comments about skipping duplicates and about the alias map stay the same. One could go further and pull out a shared helper for the three near-identical loops, since the code clearly invites it. I'm keeping this a pure rename so the behavior is obviously unchanged and review stays trivial. The same kind of cleanup is happening alongside it in other places, such as tmp, flag, obj and item1/item2 becoming descriptive names, and this fits with that.

Each variable is scoped to its own foreach, so reusing entry three times causes no conflict, and it should not shadow anything in the enclosing method. That is worth a quick check when it compiles. No test should change its result. If there is coverage for the merge, it should still confirm that keys present in both sources keep the host-side value, and that keys found only in the CElteZo manager appear in the corresponding map.